The registration screen freezes while it loads the list of states and again while it submits the user's details, because both network calls block the UI thread. A slow connection makes the app look hung and can trigger "not responding". Both calls should happen in the background so the screen stays responsive. If registration fails, the user should be told instead of getting no feedback.

Right now the setup code shows a non-cancelable progress dialog and then calls GetState() directly, which fetches the states on the UI thread before filling ListStateName and building the spinner adapter. btnRegister_CLick is a plain void handler that calls webConnetor.PostUserDetails synchronously and then writes the UserInfo shared preferences. Its catch block is empty, so a failed post vanishes silently. The same blocking pattern shows up in the other screens, and they are being moved off the UI thread the same way. I'll wrap each blocking call in Task.Run and await it. The setup code appears to already be in an async context, since it awaits, so only the register handler has to become async void. That is acceptable for an event handler.

Because the awaits resume on the UI thread, the adapter assignment and the preference writes can stay as they are. I'm not going to rewrite PostUserDetails or GetState as true async methods. That would touch the web method class, and Task.Run keeps the change small. GetState fills a shared list in the background, and that list is only read after the await, so the ordering still holds. In the catch, I'll show a Toast telling the user registration failed and asking them to try again. I need to check that System.Threading.Tasks is imported in this file. I should also check whether the progress dialog gets dismissed on every path. A test should confirm that the state spinner fills after the load, that a successful post saves the preferences, and that a throwing post shows the toast and saves nothing.